The room business-logic class and its sibling BLL classes are hard to read. Every method creates its data-access object in a local called `a`, which says nothing about what it is. Worse, the room search `SelectInfoWhere` takes a parameter named `loaiPhong` that actually filters on the price-table id (IdBGHD), not the room type. The data layer carries a comment apologising for that mismatch. Anyone building a search screen can easily pass a room type where a price-table id is expected. I want the names to say what the values are, with no change in behaviour.

The room BLL wraps PHONGDAL with thin pass-through methods. SelectAll, SelectInfo, the SelectListBy and SelectOnlyBy variants, the updates, deletes, Insert and the paging methods each do the same two things. They create a new PHONGDAL in a local named `a` and return whatever the matching DAL method returns. There is no logic in between. SelectInfoWhere forwards tenPhong, soLuongToiDa, idKhuVuc, loaiPhong and kieuPhong in that order. In the DAL, the fourth value is only used when it is greater than 0, and it is then appended as "AND bghd.[IdBGHD] = {0}". A comment above that check says that, despite its name, loaiPhong is compared with the price-table id and not with the LoaiPhong column.

The real problem is the name. LoaiPhong is a genuine column in the same query, and it even appears in the GROUP BY. So a parameter called loaiPhong looks like it filters on that column when it does not. A caller reading only the BLL signature has no way to see this. I would rather fix the name than keep a comment explaining it. The BLL already uses idBGHD-style names elsewhere, such as IdBGHD in UpdateOnlyByIdPhong and Insert, and wIdBGHD in SelectListByIdBGHD and DeleteListByIdBGHD. So idBGHD fits the file's own vocabulary.

The other option the code suggests is to make the parameter mean what its name says and filter on LoaiPhong. That would silently change results for every existing caller that passes a price-table id, so I am not doing it. Renaming keeps the SQL exactly as it is: the same comparison, the same `> 0` guard, and the same position among the five arguments. Positional callers keep working untouched. The DAL comment then has nothing left to explain, so it goes.

While I am in these files, I am renaming `a` to phongDAL throughout the room BLL. I am doing the same in the student and status BLLs, using sinhVienDAL and trangThaiDAL, so that the layer reads consistently. In the DAL's SelectInfoWhere, I am also dropping the throwaway `source` DataTable. That code creates an empty table, immediately overwrites it with the GetRecordSet result, and returns it, so returning GetRecordSet's result directly gives the same outcome. The comment saying the name and capacity go in as parameters while the numeric filters are already in the text stays accurate and stays in place.

Renaming a method parameter is only source-breaking for callers that use named arguments. I still need to search the UI code for `loaiPhong:` or similar named calls to SelectInfoWhere on the BLL or DAL. I should also check whether any other layer or page refers to this parameter by name. The doc comments need a quick read too. The BLL summary talks about "all five filters" and "a zero id", which still holds with idBGHD.

A test should pin down that behaviour is unchanged. Calling SelectInfoWhere with idBGHD set to a positive id should return only rooms linked to that price table. Calling it with 0 or a negative value should apply no price-table filter. kieuPhong should keep its own rule, where -1 means no filter and 0 really filters. With every filter unset, the call should still return every non-deleted room. A quick check that a couple of renamed pass-through methods return the same tables as before is enough for the purely cosmetic renames.